The split button's two parts, the primary button and the drop-down arrow, are built on the Misc library's own button and image-and-text element types instead of the core element types. The misc controls need to run on the core's element tree so the drop-down button gets the same click, press and hot-tracking behaviour as the other buttons. Its two parts should also light and press together as one button.

Today SplitButtonUIElement derives from Infragistics.Win.Misc.ButtonUIElementBase. Its ImageAndTextElement property lazily creates an Infragistics.Win.Misc.ImageAndTextUIElementEx with itself as parent. When it positions its children it assigns that element's Text from the split button and sets DrawsImageBackground to false. Because these are Misc-side types, the split parts sit outside the core element hierarchy. A core control element for the drop-down button cannot simply host them and compute their combined hot and pressed state. I could keep the Misc copies and patch them to match the core, but that keeps two parallel button hierarchies that will drift apart. So I'm moving both the base class and the image-and-text element to the core Infragistics.Win types, fully qualified as before.

The core ImageAndTextUIElementEx must accept a parent element in its constructor and expose Text and DrawsImageBackground; I still need to confirm that. SplitButtonDropDownUIElement has to switch its base the same way. A core control element then lays out the primary part and, for a split button, the drop-down part at the right edge, and derives each part's state from both. Whether the Misc copies can be deleted needs a separate look. Tests should pin down three things. A click is raised once through the element tree. The pressed appearance holds only while the mouse is down over the button. A dropped-down split button shows its drop-down part pressed.